In a bill's list box (a basic-data field such as StockIn's store, bound to a table and set to open its list on a click), clicking into the box opens the list, but the bill keeps the focus in the box. If the user then types a name and presses Tab, the typed name is dropped and the list stays open. The box should take the typed name as its value when Tab leaves it, and the list should close. Up and Down while the list is open should move through the list, so Enter can pick from it. Data entry by name after a click should just work.

Today EasyComboBox resolves typed text in three places: FinishEditing, the Enter key, and the text box's Leave handler. FinishEditing and Leave both skip ResolveTypedText when m_DroppedDown is true. The Enter path calls ResolveTypedText directly. That guard was written for the case where the drop-down form owns the focus and the user picks from its grid. A data window's StartEditing breaks that assumption. A click opens the list, but the focus goes back to the box. The list is open and m_DroppedDown is true, yet nothing is looking at the list. So when Tab leaves the box, the typed text is never resolved and the list is never hidden.

The check I need is whether the drop-down actually holds the focus. If m_DroppedDown is true but m_DropDown.ContainsFocus is false, the open list is idle. I'll hide it, clear m_DroppedDown, and fall through to ResolveTypedText. I'll put this in FinishEditing, so the data window's end-of-edit path gets it. I'll also route the Leave handler and the Enter key through FinishEditing, so all three exits behave the same. I could instead drop the m_DroppedDown guard everywhere. That would break a real pick: when the focus has moved into the grid, the box's Leave fires, and resolving the half-typed text there would fight the grid's choice. Checking ContainsFocus keeps that case intact.

The keys matter too. With the focus in the box, Up and Down go to the text box and the list never moves. While the list is open but not focused, Up and Down should step FlexGrid1's Row by one. The row is clamped between Rows.Fixed and Rows.Count - 1, and then the focus moves to the grid so Enter and later keys reach it. F4 and Alt+Down still open the list as before. Once the grid has the focus, ContainsFocus is true, so the box's Leave won't close the list under the pick.

The test template needs FOpenDropDownStyle set to 1 on FStorageID so a click opens the list. The test calls the text box's OnClick through reflection and checks that a visible EasyComboBoxDropDownForm appears. It then sends the characters of 西库 as WM_CHAR and presses Tab. It asserts the value is 2 and no list is visible. Then it clicks again, presses Up and sends Enter to the list form. The value should become 1, which proves Up moved the row and handed the grid the keys.